The alarm service still checks thresholds against ThresholdType.CHOICE_TYPE. The threshold type names are being renamed (for example, the "no condition" value becomes NONE). Inspection-choice lookups need to use the new name for choice-based thresholds, so that the build works and matching keeps working.

GetInspectionChoices loads the alarm threshold for a node and route. It returns an empty list when there is no threshold. If the threshold's Type is CHOICE_TYPE, it returns the configured Choices whose Answer exactly equals one of the given answers. Otherwise it returns an empty list, so callers never get null. Other code is moving to new enum names, such as NONE in place of NO_CONDITION_SELECTED in the plot builder. The choice-based threshold value is now INSPECTION, so CHOICE_TYPE has to go here. I only rename the member in the comparison and in the doc comment. The null handling, the exact string matching and the empty-list fallback all stay as they are.

Other places that still refer to CHOICE_TYPE probably need the same rename. The enum's numeric values and any stored or serialized threshold types should be checked so that existing thresholds still map to INSPECTION. A test should pin down three things: an INSPECTION threshold returns only the choices that match, another type returns an empty list, and a missing threshold or null Choices returns an empty list.